A cup standing in the outdoor sink should drink the tap's water until it is full, and only then should the sink's water rise. Today the sink fills unusually fast while the cup sits in it, so the cup seems to add water rather than take it.

In OutdoorSinkCup, when the cup's collider overlaps a sink's fillCollider and that sink's scale is above 0.01, the cup raises its own fill by drainRate times Time.deltaTime. It also calls s.Fill(drainRate). That call passes a positive amount, so it adds water to the sink. The amount is also not scaled by deltaTime, so every frame the sink gains a whole drainRate. The fix is to pass the negative of the cup's per-frame gain, -drainRate * Time.deltaTime. The sink then loses what the cup gains before it reaches capacity, frame-rate independent. I assume Fill accepts negative amounts, since the sink already drains when the tap is off, but I should confirm that it clamps at empty.

The water test currently checks that the sink passes 0.3 after three seconds, which only held because of the bug. Instead it should pin the sink near 0.1 (to two decimals) while the cup is still empty, probably the level where the cup's drinking balances the tap. After eight more seconds the cup should be full. Three seconds after that, the sink should rise above 0.3. The test comment needs rewording to describe this order.